Several backup and test copies of report routines sit inside disabled conditional blocks that carry only a vague "repeat" note. Nobody can tell why each copy is switched off. Copies that compile fine should be turned back on. Copies that still can't build need a note giving the actual compiler error, so later maintainers don't have to rediscover it.

Right now SearchAllItemsForAdvancedPermissions_BACK is wrapped in an #If False Then block with the comment "repeat (_BACK copy of ...)". That says the code is a duplicate but not why it is excluded. The real reason is that its body calls ProcessAdvancedDetails, which is not declared, and enabling the block would fail with BC30451. I'm keeping the block disabled and rewriting the comment to name the copy and the missing identifier. I'm doing the same in the sibling files for StoreReport, GetMembershipWithNestedMembers and the others. The copies that don't depend on missing members, IsListMatchesExactly_BACK and the principal-permissions backup, lose their guards entirely.

I'm not deleting the broken copies, and I'm not declaring stub members just to make them compile. A stub would quietly change what they do. A test here is basically a build with every guard removed except the ones whose comments name an undeclared identifier. That build should succeed. I still need to check whether newly enabled public _BACK functions clash with existing overloads.